The gameplay vignette code works but reads badly. The per-frame step is called `scaledDelta` even though it is the unscaled delta once the player is dead, so the name says the opposite of what happens after death. The camera volume-mask handling is cluttered with explicit casts between int and LayerMask, which hide the simple "add layer 0, restore later" logic. I want it tidied to match the naming cleanup in the sibling UI views, with no change in behaviour.

In the vignette update, the target intensity is the larger of the tunnel or dark-area setting and the suffocation severity. It is eased with `Mathf.SmoothDamp` using a step that is `Time.unscaledDeltaTime` when `_app.Current == AppState.Dead` and the passed-in `deltaTime` otherwise. Calling that step `scaledDelta` is wrong for the dead case, which is the case the branch exists for. I'm renaming it to a neutral `delta` so the name fits both branches. The exposure overlay view has the same pattern and gets the same rename, so the two read alike.

On setup the code saves the camera's `volumeLayerMask` into `_originalVolumeMask`, ORs in bit 0 (layer 0, where the host object sits) and writes it back. `Dispose` restores the saved value. Every step goes through `(int)` or `(LayerMask)` casts. LayerMask probably converts implicitly both ways with int, so I'm dropping the casts and leaving the field, the `| 1` and the restore exactly as they are. I'm not changing the field's type to LayerMask. The int form keeps the bitwise OR straightforward, and the other uses probably don't need it changed, though that is worth a quick look. The `((Component)ui)` cast in the exposure view is the same kind of noise and goes too.

This is a pure readability pass. The SmoothDamp arguments, the `Mathf.Max(0.1f, …)` floor on the transition time, the smoothness clamp and the disposal order all stay the same. No automated test is really needed. A quick check should confirm the project still compiles with the implicit conversions. It should also confirm that after dispose the camera's volume mask equals its value before setup, and that the vignette still fades out after death while time is stopped.